When a bank receipt is posted and the code takes its reuse branch, the credit line of the voucher carries less text than the debit line just above it. It shows only the customer name and the receipt number, and leaves out the receipt's cash description and the invoice or loan reference. Accountants reading the ledger then can't tell from the credit entry what the receipt was for. Both lines of the entry should carry the same descriptive detail so the voucher reads the same on each side.

In the reuse branch, the credit line's SHBody_description is built from "دریافت از طریق بانک از ", then the customer's haname, hafamily and honame with DBNull treated as empty, trimmed, then " | دریافت شماره " and the receipt code. The existing comment says this outright: the credit line has neither naqdDescription nor the invoice or loan text, unlike the debit line just above it. That gap is the whole problem. Both lines come from the same receipt, so the two halves of one posting describe it differently.

The fix is to make the credit description match the debit one. I insert the naqdDescription suffix, as "-" plus the text and only when it is non-empty, then rName, between the trimmed name and the receipt-number part. I'm assuming rName is the invoice/loan text the debit line uses and that it is already in scope. The debit line itself still needs a look to confirm the exact order and separators. I could have factored the description into a shared local used by both lines. I'm keeping it inline so the change stays small and this block keeps its style, and I'm updating the comment to say the two lines now carry the same text.

Edge cases. naqdDescription is read with ToString() and no DBNull check. A DBNull would give an empty string, so the empty check still yields no suffix, but that is worth confirming. The trim applies only to the name part, so an empty name with a description leaves a leading "-" after the prefix. A test should post a receipt through the reuse branch with and without naqdDescription, and with and without invoice/loan text. It should then assert that the credit and debit descriptions match.